The surcharge row in the party navigator still targets the old MudBlazor list-item API. It uses the non-generic MudListItem and the DisableRipple and DisableGutters flags, which the upgraded MudBlazor no longer accepts. The row should keep its current look and behaviour on the new version.

SurchargeComponent builds its row by hand. Inside the swipe wrapper it opens a MudListItem with DisableRipple and DisableGutters set to true. It also sets a fixed 40px height, applies the party-nav-selected class when Surcharge.Selected is true, and wires OnClick to SurchargeClicked. The newer MudBlazor makes MudListItem generic and flips those flags into positive parameters, Ripple and Gutters. Because attributes are passed by string name, a stale name won't fail the build. It only fails at render time, so every one needs checking.

I'll open MudListItem<string> and pass Ripple = false and Gutters = false. That keeps the same visual result, and the sequence numbers stay unchanged. Using string as the type argument matches the other navigator components, which rely on OnClick and not on item values. PaymentComponent, the modifier rows, the menus (DropShadow) and the swipe area (OnSwipeEnd) get the same treatment. A render test should confirm the surcharge row renders without unknown-parameter errors, that selection still adds the highlight class, and that a click still fires SurchargeClicked.